An unequipped robot on the field can still shoot, bomb and attack. The loadout is spent, and monsters take damage, even with no cannon in the cannon slot or no weapon in the weapon slot. The network twin already refuses these acts in that case. The local player should behave the same way: no cannon means no spending acts at all, and no weapon means only the shot remains.

Today `Spend(booms, bullets)` checks only whether the loadout holds enough bombs and bullets. If it does, the act goes ahead: `ShootBullet` instantiates a bullet, and the other spending acts reach the monsters. Nothing looks at equipment. So a robot with empty slots fights as well as an equipped one. That disagrees with the network twin, which, as I understand it, refuses without a cannon's option attack and, except for the shot, without the weapon's.

The natural place to fix this is `Spend` itself, because every spending act already passes through it. I'll add a refusal when `CharacterPanel.Instance.OptionLongMinAttack <= 0`. I'll also refuse when `OptionMinAttack <= 0`, but only when the act needs a weapon. A defaulted `weapon = true` parameter keeps the other callers as they are, and `ShootBullet` passes false so a cannon alone is enough to shoot. The equipment check comes after the loadout check and before anything is taken, so a refused act never spends. I'll also amend the class summary.

The field tests need a change too. Tests that shoot or bomb currently run unequipped, so they would now be refused. They should equip a weapon and a cannon of attack 1. Expected damage then rises by the extra attack, for example the bullet's damage becomes `(p.totalAttack + 1) * 1.5f` per hit. I'd also want tests that pin the refusal itself: an unequipped robot keeps its bullets, and a cannon-only robot can shoot but not do weapon acts.